In the assistant chat, a reply that is still running can keep writing into the wrong conversation. If I send a message and then open another session, or start a new one, before the turn finishes, its output lands in the chat I switched to. That covers model text, tool-call lines, the "allowed/denied" notes after a confirmation, and the stopped or error notes. This mixes unrelated output into another conversation and is confusing. Output from a turn should appear only while the session it began in is still the one on screen. Once I have moved away, it should not show up.

Right now every piece of turn output goes through `Add`, which appends to `MessagesPanel` whatever session is current. That covers `ShowText`, `ShowToolCall`, the allowed/denied note in the confirmation continuation, and the stopped, `AssistantException` and generic error notes in the send handler's catch blocks. The turn's async work runs on after the user switches `_session`, so when it resumes it writes into whatever chat is now on screen. Nothing records which session the turn belongs to.

My fix is to capture the session when a turn starts. I add a `_turnSession` field and set it next to `_cts = cts`, before `SetBusy(true)`. All turn-originated output goes through a small `AddTurn` helper that appends only when `_session == _turnSession`. Reference equality is the right test, because a new or reopened session is a different object. I could instead cancel the turn whenever the session changes. But that changes how switching behaves, and it still would not cover the catch-block notes that arrive late. I could also give each turn a captured token or closure, but that means threading it through the `IAssistantHost` callbacks, whose signatures I'd rather leave alone. One field that matches the lifetime of `_cts` is the smallest change that fits the code as it is.

There are edge cases. Plain `Add` stays in use for user messages and anything else the view adds on its own. Only turn output is filtered. The confirmation card is still removed from `MessagesPanel` whatever the session, which leaves the panel as it was. The note that follows is suppressed, though, if the user has switched. `_turnSession` is only overwritten when the next turn starts, so a stale turn's late output stays filtered. One thing needs a look: whether sessions can run overlapping turns. If they can, a second turn would overwrite the field while the first is still in flight, and the first turn's output would then be filtered against the wrong session. I probably also need to check that switching sessions clears the panel, so nothing from the old turn lingers.

A test should start a turn, switch `_session` mid-turn, and then fire `ShowText`, `ShowToolCall`, a confirmation resolution, and a cancellation. It should assert that nothing is appended. A control case with no switch should show all four appearing.